The `Show` override in the `TipPop_HB` popup takes an integer called `IsHB`. The name reads like a yes/no flag for "is red packet", but the value actually selects one of four icons (RMB, HB, game icon, pig), and the doc comment already says so. The parameter should be renamed so callers and readers understand it as an icon selector. Behavior should stay exactly the same.

Today `Show(object obj, int IsHB)` sets the Canvas sortingOrder to 88. It then branches on the integer. Value 0 drops the order to 50 and hides the HB, game icon and pig images. Value 1 shows only HB_IMG. Value 2 shows only GameIcon_IMG. Value 3 hides the others and probably shows Pig_Img. Any other value leaves the icons as they were. The summary and the inline comment both talk about "IsHB", which suggests a boolean even though it is a four-way switch. That mismatch is the whole problem. I considered turning it into an enum, but this is an override of the UIBase `Show` signature, so the type has to stay `int`. I am only renaming the parameter, to `iconType`. The doc comment and the sortingOrder comment need the same rename so they keep describing the code accurately.

This is a pure rename within the method. Branch order, the 88/50 sortingOrder rule and the fall-through for values outside 0–3 all stay as they are. Callers pass the value by position, probably, so they should be unaffected, but any call using the named argument `IsHB:` would break and still needs a look. The same naming cleanup is happening in the neighbouring classes (`XDDD`, `obkj`, `Rds`). A test only needs to pin that each of 0–3 still activates the same images with the same sorting order.